The terminal window's port settings are only partly honoured. Picking a different port in the list still opens the port chosen by the main window. Parity, stop bits and flow control are ignored when the port opens. A typed, non-list speed fails with no message at all. A port that fails to open can produce a second, hidden failure. The repeat-send period freezes the window and is slow to stop, and a few actions fail when the port is closed. Every choice the user makes should take effect, and each failure should be reported once, clearly.

Today the port is named by whoever creates the form. `comboBox_Ports` has no handler, so choosing another port in it changes nothing. In `button_PortOnOff_Click` only BaudRate and DataBits are copied from the lists. The parity, stop-bit and flow-control combos exist and are locked while the port is open, but their values never reach `rs232_CommPort`. That is misleading: a device that needs EVEN parity or Xon/Xoff simply gets garbage.

For the port name I hook `SelectionChangeCommitted` rather than `SelectedIndexChanged`. The load code fills and preselects the list programmatically, and that must not overwrite the name the main window passed in. Only a real user pick fires this event. Setting PortName on an open SerialPort throws, so I still need to check that `comboBox_Ports` is disabled along with the other lists while the port is open. For parity I map `SelectedIndex` through an array in the list's order: None, Even, Mark, Odd, Space. That order is not the enum's order, so a straight cast would be wrong. Handshake can be cast from the index, because the list order "Нет, Xon/Xoff, Аппаратное" matches None, XOnXOff, RequestToSend. Stop bits parse the item text as an int and cast it, which works for "1" and "2". I need to confirm the list has no "1.5", since int.Parse would throw on it.

Error flow is the other half. When `Open()` fails, the inner catches already show a Russian message. Execution then falls through to `DiscardInBuffer` on a closed port, which throws into the outer catch. The outer catch only appends to `str_MessText`, closes the port and shows nothing. A typed speed goes straight to that outer catch, so the user sees nothing at all. I add an `IsOpen` check straight after the open attempt and return there, because the reason has already been shown. I also make the outer catch call `ShowError`. Each failure now yields exactly one dialog, and the button and controls stay in the closed state.

Two more places call `DiscardInBuffer` without checking the port. The send routine waits in a DoEvents loop, up to 4000 ms, for `bool_IsBusy`. During that wait the user can close the port, so after the loop I return false if it is no longer open. The RX clear button discards the buffer unconditionally, so I guard that call with `IsOpen` too.

The repeat loop runs inside the checkbox's CheckedChanged handler. It calls `Thread.Sleep` for the full `numericUpDown_Period` value and then one DoEvents. With periods up to 100 s, the window is dead for that long, and unchecking is only noticed afterwards. I replace the single sleep with a deadline and a short 10 ms sleep/DoEvents step. The loop also exits as soon as `checkBox_IsRepeat` is unchecked. This keeps the existing in-handler design rather than moving to a timer, which would be a much larger restructuring of the send path. The cross-thread comment also needs correcting: only PinChanged really arrives on a foreign thread.

Tests should open the port with EVEN, 2 and Xon/Xoff selected and assert Parity.Even, StopBits.Two and Handshake.XOnXOff on the port. A typed speed should produce exactly one error dialog and leave the port closed with "Открыть порт" on the button. PortName should still match the device's link after load. A committed pick of a nonexistent port should become PortName, report its open failure once and leave the port closed.